Our orientation check is backwards. A phone held upright never reads as portrait, and a phone lying flat on a table snaps to portrait or upside-down from slight wobble in y. Upright should give portrait and flat should give AutoRotation, so screens stop flipping at random.

Today `CheckOrientation` sends the flat case (|z| over 0.9, per its comment) to the branch that checks the sign of y. It returns Portrait when `Input.gyro.gravity.y > 0`. The non-flat branch only picks landscape when |x| beats |y| and otherwise falls through to AutoRotation. That has two faults. Held upright, gravity points down y, so y is negative and portrait is never chosen. Lying flat, tiny noise in y decides the orientation. The fix is to move the y-sign test into the non-flat branch as an `else if` after the landscape check, with Portrait on `y < 0`. The upside-down return probably follows in that same branch. A flat device then has nowhere to go but AutoRotation. I also need to rewrite the doc comment to match.

A test should pin both ends. Gravity (0, -1, 0) must give Portrait. Gravity (0, -0.05, -1) must give AutoRotation even though y is slightly negative. Because the method is private and static, the test has to call it through reflection.